Attachments on prima nota entries (the api/pnotaallegati endpoints) have no end-to-end test, and byte columns are not handled by the shared row helpers. A blank record leaves a byte array column unset rather than empty. A row that carries file bytes as base64 text in JSON cannot be turned into the column's byte array. Clients need to upload a file against an existing entry, list and read it back, edit its description without losing the file, replace its bytes, and delete it. That whole round trip should work and be covered by a test.

The shared initialisation helper gives every column an empty value. Numbers become 0, bools false, strings "", and DateTime becomes DateTime.MinValue. Any other type that is not a plain value type falls through to the final branch, so a byte[] column is not set to an empty array. The value converter handles DateTime, TimeSpan and Guid specially and sends everything else to Convert.ChangeType. A base64 string aimed at a byte[] property therefore has no working path. Both gaps matter only once a table has a binary column, and the attachment table (pat_data) is one.

The fix belongs in those two helpers, not in the attachment controller. Every table that later gets a blob column goes through the same initialise and convert code. In Initialize I set byte[] to a new empty array, checked before the generic value-type test. In the converter, a string value targeting byte[] goes through Convert.FromBase64String. I match only on a string value, so a real byte[] value still reaches the existing fallback unchanged. I also extend the doc comment on Initialize to mention byte arrays.

The main work is a single test that walks the whole lifecycle against a freshly created versamento entry. It reads pat_codice from the blank endpoint first, then uploads "ricevuta.txt" as multipart form data through the raw client, because Send only builds JSON bodies. The new record must take that predicted code, keep the file name, and report pat_bytes_size 8. Posting to entry 0 must return 400, so an attachment cannot hang off a missing entry. Reading by id must return the original bytes as base64. The list for the entry must report one record with an empty pat_data, since the list probably leaves out the payload on purpose. I should confirm what the boolean path segment on getbyid, put and patch controls before relying on it.

The update rules are the subtle edge cases. A PUT that sends pat_data back as "" must keep the stored file, so the size stays 8 while only the description changes. New bytes arrive as base64 text inside the row. My converter decodes one layer of JSON base64 into a byte[], and the controller then probably reads those bytes as base64 text again. So the test encodes "nuova" twice and expects pat_bytes_size 5 after a PATCH. The same PATCH must keep the "scontrino" description from the earlier PUT. I need to check that the controller really does this second decode. Otherwise the expected size is wrong and the test should encode only once.

Deletion must return 204 the first time and 404 the second. That shows the row is actually gone and that a missing code is reported rather than ignored.

The test file already calls ContabTests.Patch in one place, and the new test needs PATCH too. A private static readonly field named Patch in this class points at the same HttpMethod, and the existing patch call switches to it. Nothing else in the existing tests changes. The assertions use the same Data, RecordsTotal and status checks as the rest of the file, with body text in the failure message where a status should be 200.